The handler that forwards a shared session form's state changes to the session module is spelled `newSF_OnStateChaned`, with "Changed" misspelled. Every other handler in the class follows the `newSF_On<Event>` pattern and matches its event name, so this one stands out. It is awkward to find by search and invites copy-paste mistakes whenever someone wires or unwires the form's events. The method should be renamed to match the `OnStateChanged` event it handles. Behaviour should stay exactly the same: state changes are still sent through `SendState`, and the event is still attached and detached symmetrically.

Right now the handler that takes a `SharedSessionForm` and a byte `State` and calls `m_NetSupport.SessionMod.SendState(0, sender.SharedSessionID, State)` is named `newSF_OnStateChaned`. That name is used in three places in this file: the method declaration, the `+=` where a new form's `OnStateChanged` is wired through a `StateAction` delegate, and the `-=` in the teardown routine that unhooks the form's events. The misspelling causes no bug today because all three references agree, but it breaks the naming pattern that `newSF_OnCam`, `newSF_OnWired`, `newSF_OnPeaked` and the rest follow.

The fix is a plain rename to `newSF_OnStateChanged`, and all three references have to change together. The unsubscribe is what matters most. C# delegate removal works by matching the target and method. If the `-=` kept pointing at the old name while the method was renamed, the code would not compile. A half-finished rename that left two methods around could silently fail to detach, which would leave forms subscribed and keep them alive after teardown. Changing the declaration, the subscription and the unsubscription at the same time keeps them paired.

I am not adding a compatibility alias or keeping the old name alongside the new one. The method has no access modifier, so it is private to the class, and that makes a clean rename the simpler choice. I should still search the project for `OnStateChaned` in case a designer file or reflection-based wiring uses the string. If anything turns up, it needs updating as well. The event itself, `OnStateChanged`, and the `StateAction` delegate type are already spelled correctly and stay as they are.

There is no behaviour change to test beyond a successful build. A useful check is that after a form is closed and its handlers are removed, raising its `OnStateChanged` no longer results in a `SendState` call. That confirms the subscription and unsubscription still refer to the same method.